The class wrapper that portable code uses for reflection can list and look up constructors, fields, properties and methods. It can also report a declaring class and type parameters and check subclass relationships. None of this is covered by the test suite. Only the static lookups that find types by name are checked. This surface is what portable code relies on to inspect types, so differences between public and declared members, or between inherited and non-public ones, could break without notice. I want tests that pin down how these members behave against the existing shape fixtures.

The class tests exercise the static entry points, such as `SpcfClass.GetType(Library, SquareName, false)`, but not the instance members of an `SpcfClass` made by `Spcf.Factory.CreateClass`. I am adding one test that walks the whole member surface of the `Square` fixture. That fixture is already used elsewhere and probably derives from `BaseShape`, which gives me inherited members to contrast with declared ones. The counts I assert have to match the fixture exactly. Two constructors, one parameterless and one taking a double. One public field `Side` plus a private `mHidden`. A declared property `Name` and an inherited `Label`. Declared methods `Area` and `Twice`. I will check these against the fixture source before I fix the numbers.

The key distinctions to pin down are public versus non-public and declared versus inherited. `Fields` should yield only `Side`, while `GetFields(true)` and `DeclaredFields` include the hidden one. `MemberwiseClone` is protected on object, so it should appear only when non-public members are requested. `ToString` is inherited and must not show up in `DeclaredMethods`. The trailing boolean on `GetDeclaredMethod` and `GetMethod` should allow case-insensitive lookups, so "area" and "memberwiseClone" must resolve. The portable field and method interfaces probably do not expose a name, so I cast to `Reflect.SpcfFieldImpl` and `Reflect.SpcfMethodImpl` and read `ToSpecific().Name`.

`DeclaringClass` needs both cases. `Square` is top-level and should give null. For the non-null case I need a type nested inside the test class, so I add an empty private nested class whose declaring class should be the test class itself. This is simpler than changing the shared fixtures. `TypeParameters` on `List<string>` should report the full name "System.String". I also cover `IsSubclassOf` with a raw `Type`, `IsSameOrSubclassOf` on itself, construction through `CreateInstanceOfEncapsulatedClass`, and `ToString` returning `SquareName`.

The same coverage gap exists elsewhere. The queue and sized-stack tests skip `Add`, `AddAll`, `ToArray` and `Clear`. The system test never checks that the factory creates the arrays, math and string utilities. I am filling those in alongside this test.